On Mono, the parts that call Format() on text (dates read from sheets and files) get the style string back instead of the text, so dates come out wrong. Under .NET a String expression comes back unchanged. Mono builds should behave the same way.

This helper file already holds a FileSystem module that works around Mono's Dir(), and it is compiled into the parts that need it. The new problem is Format(): when the expression is a String, Mono returns the style itself, while .NET hands the String back unchanged. The parts call Format() on text values such as dates read from sheets and files, and they rely on the .NET behaviour. I prefer a module-level Format that shadows the VB one over rewriting every call site, just as was done for Dir(). Because it lives in a Friend module inside the same assembly, unqualified calls should probably bind to it rather than to Microsoft.VisualBasic's Format. That still needs a check.

It returns CStr(Expression) for Strings and otherwise defers to Global.Microsoft.VisualBasic.Strings.Format. The fully qualified name is needed so the call does not recurse into itself. Style defaults to "", so it matches calls made without a style. I also update the header comment to name Database and MelviZa as the places this file is compiled into. A test should check three things: a String passed with a date style comes back unchanged, a Date value still gets formatted, and Nothing still goes through to the VB Format. I also need to check that both projects actually include this file.